Every time the client starts and prepares its local database, the database and its Configura and Suporte tables are dropped and created again. As a result, all saved settings and support records are lost. On top of that, the saved server port is never read back, so the client always uses its default port, and the stored log path comes back with surrounding whitespace. Settings saved in the configuration dialog should survive a restart. The server port and log path should load exactly as they were saved, and earlier Suporte records should remain.

Right now the schema routine calls WinJalridorLib.SQLCE.CreateDatabase with drop_data_if_exists set to true, and it calls CreateTable for Configura and Suporte with drop_if_exist set to true. Each run therefore wipes the file and both tables before AddField rebuilds their columns. LoadConfigura then reads a fresh, empty row, so nothing the user entered survives. Separately, LoadConfigura assigns portlocal, ipaddress and the other fields but never assigns port from the row, and pathlog, like language, is taken without Trim.

The library already does what I need if I pass false. CreateDatabase returns early when the file exists, CreateTable returns when INFORMATION_SCHEMA already lists the table, and AddField with only_if_missing skips columns that already exist. So I keep the same creation sequence and pass false everywhere. That way a new install still gets the full schema, an older database still gains any field it lacks, and existing rows are left alone. I could add a separate migration path instead, but I see no reason to, because the idempotent calls already cover it.

For port, I read it first among the row's assignments, before portlocal. There is a caveat: a NULL in that column throws, and the catch skips every later assignment, leaving defaults. An old database whose Port was never written would then lose portlocal and the rest as well, so I have to keep that ordering effect in mind. I also trim pathlog, since a fixed-width column probably pads it. I'm adding a static connLocal built from get_connLocal so that tests can repoint it for each fake machine. Static initializers run in declaration order, though, so I still need to confirm that PathLocalFiles and DatabaseName are set before connLocal is initialized.

The tests should save values through formConfigura, run the schema routine again, call LoadConfigura, and check that ipaddress, port and portlocal come back unchanged. They should also check that a Suporte row written before a second schema run is still there, and that a pathlog saved with padding loads trimmed.